The grid document code that sets up ribbons and workspaces calls small helper classes whose names say nothing about what they do, such as Nutmeg, Basin2, WriterState, Yoke, Tympanum and StreamKey. Some helpers also exist twice under different names while doing exactly the same thing, for example reading the main window settings or the workspace settings. Reading or reviewing the document-opened, document-closed and ribbon setup paths means opening every helper to learn what it touches. Each helper should have a name that states its purpose, with one helper per purpose, and the behaviour should stay exactly as it is today.

The document registration path finds a ribbon host by casting the document, then the control, and finally falling back to RibbonHostHolder.HostInstance. If that host has a ribbon, it pushes a long series of flags from NumberCodes into it and subscribes scope.OnViewChanged to ViewChanged. The helpers it calls are each one-line wrappers around a single property. Nutmeg sets ShowItemCaptionsInPageHeader, Basin2 sets DrawGroupsBorder, and WriterState sets ShowBelowRibbon on the quick access toolbar. StreamKey reads WindowSettings.RibbonMinimized, and ControlCaster does an "as IRibbonHost". Yoke returns true for a live Control, meaning one that is not disposed and is visible. The code behaves correctly. The trouble is that none of these names tells me what is being set or checked.

There is also duplication. SettingsReader and ViewAccessor both return settings.MainWindow. LayoutStoreAccessor and WorkspaceStoreAccessor both return settings.Workspaces. Because of this, the setup here reads workspaces through one name while the workspace scope saves through the other. A reader could easily think they reach different stores. I want to fold each pair into a single helper, MainWindowGetter and WorkspacesGetter. I would rather keep the thin wrappers than inline the property accesses. They are used the same way all through this area, so renaming them keeps every call site's shape and keeps the change mechanical. Removing them would turn a rename into a restructuring.

The new names follow what each wrapper does. Nutmeg becomes ShowItemCaptionsInPageHeaderSetter, Basin2 becomes DrawGroupsBorderSetter, WriterState becomes ShowBelowRibbonSetter, and StreamKey becomes RibbonMinimizedGetter. ControlCaster becomes RibbonHostCaster, because it casts to IRibbonHost and not to a control. Yoke becomes ControlAliveChecker. In the open handler, Tympanum is the first check after the null test. A true result means the document is skipped, so I am naming it DisposedChecker. Before I settle on that name, I still need to look at its body and confirm it really tests disposal.

The rename has to reach every other user of these helpers. That includes the scope class's document predicates and OnViewChanged, and the workspace save handlers that call SaveWorkspaceName and SaveManagerState. It also includes the ribbon-merge code that uses the caster's TryCast, where I can rename DockLayoutApplier to RibbonMerger, and the document-matching code, where I can rename Xylem2 and HeaderPool to CaptionGetter and EqualityChecker at the same time. The classes are internal, so nothing outside the assembly should be affected. A project-wide search is still needed, both for any use I haven't found and for reflection or string references to the old names.

Some redundancy will remain. RibbonHostCaster keeps both Cast and TryCast with identical bodies. ControlAliveChecker keeps both IsAlive and Invoke. Merging those is a separate cleanup, and I don't want to widen this change. Every NumberCodes index and its "!= 0" conversion must stay the same. The ShowPageHeadersMode cast, the order of the ribbon setters, and the condition that gates the ViewChanged subscription must also stay the same. A mistake here would silently change the ribbon's initial state.

For testing, the main guarantee is that the project compiles with no leftover references. Beyond that, the behaviour should match before and after. Opening a document with a ribbon host should give the same ribbon flags, and the ribbon's minimized state should come from the main window settings. A control that is disposed or not visible should still cause the open and close handlers to return early. The stored workspace name should still be applied only when the manager already holds a workspace that matches it.